Pressing Escape in the DropDownTextBox's popup editor should cancel the edit, but it doesn't. The popup closes, yet whatever was typed into the editor stays in the combo box. Escape should put the box back to the text it had when the popup opened, so users can back out of an edit the way they expect.

The Escape case in the key handler writes the box's current Text into richTextBox and then closes the popup. The box and the editor mirror each other, though: every keystroke in the editor goes through richTextBox_TextChanged and is copied into the box. By the time Escape is pressed, Text already holds the edited string, so writing it back does nothing. The earlier text is lost because nothing kept it.

The fix is to capture Text at the point where the popup is about to show, alongside where selectStart is saved, and store it in a private _textBeforePopup field. On Escape I write that saved value into the editor instead. I don't add a separate revert path on the box, because the existing copy-back through richTextBox_TextChanged already carries the editor's text into the box. That keeps one direction of syncing, with _changingText still stopping it from bouncing. The saved value is probably only null before the first opening, and Escape is presumably only handled while the popup is open, but that needs a check. I'm also making the class partial so it can be split across files. A test should open the popup, change the editor's text, press Escape, and assert that the box shows the original text and the popup is closed.